In this constructor class, many script members are bound to handler methods whose names are long opaque identifiers such as `__n108bedd1418397e104cd96b1`. Nothing in a name says what the handler does. A reader has to work it out from the surrounding comments and member notes, and the same goes for anyone checking that each script entry points at the right method. The handlers should have descriptive names that match the query or update each one performs. Script-visible names, help notes and behaviour must stay exactly as they are.

Each entry in this constructor calls `target.DefineNamedProperty` with three things: a script name taken from `a.NoteStrings`, a handler wrapped by `scriptGlobal.FunctionClass.hfe<DallaRen.Native.JsDictionaryObject>`, and a `MemberNote` that documents the type, parameters and return. For a group of entries, the handler argument is an identifier like `__n27601003c7fcab5f975e5b9f` or `__nc30ea7ceef42cbb337bd9a86`. The comments above those entries already describe each member by its relationship to siblings. Examples are "GetHashWithTwoKeys is this list with anfw inserted before bcmu" and "This entry mirrors the bydp entry, with bwfo/aihz paging plus anfw". The handler names themselves carry none of that information. That is the real problem: the binding is correct, but it cannot be checked by eye.

I want every such handler to have a name that says what it does. For these entries that means `SearchEntityListSql`, `SelectHashWhere`, `SelectHashEntityArray`, `SelectHashListWhere`, `SelectHashEntityListArray`, `SelectStartLimitHashEntityListByArray`, `UpdateByParamsAndKey`, `UpdateByConditions`, `InsertByParamList`, `InsertIdentityByParamList`, `SelectTopHashEntityWithParams`, `SelectTopHashList2`, `SelectPageNoSizeHashEntityList` and `SelectStartLimitHashEntityList`. I am choosing names from what the notes and comments say. The `awut` entries are inserts, and the one whose comment warns against mentioning bxws becomes the identity variant. The `ahxr` entries are updates. The paging entries are distinguished by bxva/auhi versus bwfo/aihz, which map to page/size and start/limit.

I could have left the handlers alone and added a comment beside each binding. I reject that because the opaque identifier would still show up in stack traces, debugger views and find-references. A single rename of the method keeps the declaration and every call site in agreement. I also leave the script-facing keys and the `MemberNote` contents untouched. Scripts look members up by those keys, so changing them would break callers without making the code any clearer.

The handler methods have to be renamed wherever they are declared, probably further down in this same class. The renamed method must keep the signature that `hfe<JsDictionaryObject>` expects, and nothing else may still refer to the old identifier. I need to watch for collisions. `SelectStartLimitHashEntityList` and `SelectStartLimitHashEntityListByArray` sit close together and must stay distinct. `SelectTopHashList2` also implies an existing `SelectTopHashList` that I must not shadow or overload by accident. The comments here refer to siblings by names such as `SearchListSql2`, `SelectHashList` and `GetHashListWithThreeKeys`. I keep them unchanged, but they are worth a look afterwards to confirm they still name real members.

Related constructors are getting the same treatment. In one, `QueryRecordList` becomes `SearchList` and `FindManyWithInt` becomes `SelectTop`. In another, `FindAllByName` becomes `ExecHashListBySql`, and both of its script names move to the new handler together. Some of those bindings end up pointing at differently named methods, such as `GetItemCount` changing to `InsertIdentity`. Those need their own check that the target method really matches the member note. In this file, though, each entry keeps pointing at the same method, only under a clearer name.

A test should confirm that every script name registered here still resolves to a callable member after the rename, and that its `MemberNote` type and return note are unchanged. A reflection check that no handler on the class still starts with `__n` would stop the opaque names from coming back. For a few paired entries, such as the start/limit and page/size list variants, the test should invoke the member from a script and check that the expected handler runs. That catches any accidental swap between the two near-identical names.